In SqlWithTerminationReplacer, the code-unit state handler is optional because its import allows a default, yet the replacer dereferences it whenever the wrapper or the inner statement is a code unit. With no handler supplied, replacing such a statement fails with a null dereference. It should instead complete normally and simply skip code-unit registration.

The field codeUnitStateHandler is nullable, and its own doc comment admits that it is dereferenced whenever a commented statement is a code unit. The replacement logic first checks whether the node is an ISqlCodeUnit and registers it, otherwise whether the inner statement is one. Both branches call AddCodeUnit and UpdateCodeUnitContextFlags with no null check, so a replacer built with the default import breaks on the first code unit it meets. I'll guard each branch on the handler being non-null and update the doc comment to say that code units are not registered when it is null.

I'm putting the null check into both conditions rather than returning early from the method, because whatever comes after these branches in the method should still run. The guard also keeps the rule of registering the wrapper when it is a code unit and otherwise the inner statement. Tests should cover a null handler with a code-unit node and with a code-unit inner statement: replacement completes and nothing throws. With a real handler, only the wrapper should be registered when both are code units.